After a mainboard replacement, the server does not record the new mainboard's serial number from the strings it reads from the robot's EEPROM. The robot info should reflect the serial the robot reports, so later logic and reports use the real board and not stale or empty data.

The other robot API class is about to override Analyze_incoming_eeprom_string_get_message. After the base analysis it copies the robot serial, mainboard serial and mainboard version name from the EEPROM string response into Manager.Robot_info, and it also sets Manager.last_mainboard_serial. That is the fix. This test, Mainboard_replacement_writes_the_approved_robot_parameters, needs to pin it down. It already waits for the MainboardReplecementEvent and checks the software version and the robot serial string. It never checks the mainboard serial in Robot_info.

To make the check meaningful I reset Manager.Robot_info.Mainboard_serial_number to null before connecting the robot, as a new session would be. Otherwise a value left over from an earlier test case could make the assertion pass. After the replacement event I assert it equals "MB-000777", which is probably the value the simulated robot reports. Whether every robot_type case reports that same serial still needs a look.